The gaze debug gizmo, which draws a line from each eye of the bound actor to where it is looking at the current timeline time, does not build in this project. It imports many namespaces the project does not have, names the actor as a type inside the gizmos namespace, and reads the timeline through an accessor that does not resolve. It should compile against the project's own actor, look-at event and timeline types, so that debugging where characters look works again.

Right now the file opens with a long run of using directives (the GALROLIA, TELLANIX and ALRALIA-numbered namespaces) that nothing in the project provides. Only ALRALIA10_Gizmos and UnityEngine resolve. The body casts the bound scene object to ALRALIA10_Gizmos.Actor and queries Timeline.GetTimeline().CurrentTime three times: once for the look-at event, once for the target position and once for the eye positions. With those references broken, the class cannot compile, and the actor type it needs lives elsewhere.

The project now has global aliases that give the in-game names: Actor maps to ALRALIA.T_FD77464D (an unclear name, but it is the actor class), and there are also aliases for LookAtTimeLineEvent, DebugObject and AssertUtils. The actor class is also gaining GetLookAtEventAtTime, GetLookAtTargetPositionAtTime and GetEyePositions with the signatures this file already calls. So the least invasive fix is to drop the dead imports, cast to the plain Actor alias, and read time through TimelineManager.GetTimeline(). I could fully qualify the actor type at each use, but the alias keeps this file consistent with the sibling gizmo files that are getting the same cleanup. I still need to confirm that TimelineManager.GetTimeline() exposes CurrentTime as a float.

The behaviour should otherwise stay the same. GetLookAtEventAtTime returns null when no event is active, and the early return for a missing look-at event still guards drawing. GetEyePositions returns an empty list when the actor has no LookAtComponent, which draws nothing. A test should bind an actor with an active look-at event and a target, and check that it draws one line per bone whose name contains "Eye" in any letter case. It should also check that nothing is drawn once the current time falls outside the event.